Several local variable names in the map configuration code say the wrong thing. The credential returned by the identity manager is called a token even though only its Token property is the token. A boolean that says whether a layer has children is named as if it held a collection of sub-layers. The tree item built for each layer is named as a portal layer. Loop variables over services are called "maps" or "result", and XML text is held in a variable named "json". These names mislead anyone who reads or changes the code. They should be renamed to say what each thing is, with no change in behaviour.

In the token method, GenerateCredentialAsync returns a credential object that I store in esriToken. I register it with IdentityManager.Current.AddCredential, and the method returns esriToken.Token. Calling the whole object a token and then reading a Token property off it is confusing. I'll rename it to credential. That also matches the nearby comment, which already speaks of "the credential". The generateTokenOptions argument, the AddCredential call, the trace message and the returned string all stay as they are.

In the sub-layer filling code, the value subLayers comes from layers.Where(...).Any(), so it is a bool. The plural name makes it read like a filtered list, and "if (subLayers)" looks odd because of that. I'll call it hasSubLayers. The result of CreateLayer is a MapTreeItem node, not a portal layer, so layerItem is the better name. I'm not turning the Where(...).Any() into a single Any with a predicate. That would be a small cleanup, but this pass is only about names and I want the logic untouched. The checked-state rules stay the same. The parent-visibility-list branch, the null-list branch that sets IsChecked to true, the case-insensitive duplicate-Id guard, the recursive FillSubLayers call and the partial-check rule all keep their exact conditions.

The same confusion shows up in a sibling class. Several foreach loops over jObj.GetServices() name the iteration variable maps or result. In two methods, maps is the name of the list of predefined tree items searched with FirstOrDefault. That makes it hard to tell which "maps" a line refers to. All of those loops should use service. In the descriptor reader, the text from the StreamReader is handed to MapDescriptorXml.FromXml, so "json" should become xml. In CreateDefaultDescriptor, emptyDescriptor is not empty, because it gets layers and an initial view. It should be defaultDescriptor, both there and at the call site in Initialize. The layer named imageryLayer points at World_Street_Map, so it should be streetMapLayer. The layer named rdcLayer is a SceneLayer, so it should be sceneLayer.

The main risk is shadowing or a missed reference. The new names are locals inside method or loop scope. I still need to check that credential, layerItem, hasSubLayers, service and xml don't clash with fields, parameters or outer locals in those methods. The biggest worry is a loop body or lambda elsewhere that still refers to the old loop variable. Where maps is the collection and result was the loop variable, renaming the loop variable must leave the FirstOrDefault calls on maps pointing at the predefined list. None of these identifiers are public, so nothing outside the files should need to change.

Behaviour should not change at all, so existing tests should pass untouched. If anything is worth pinning down, it is the sub-layer checked-state outcomes. Cover a checked parent with a null visibility list, where every child ends up checked. Cover a non-empty visibility list, where each child follows IsLayerChecked. Cover a checked group with an unchecked child, which should end up partially checked. Also cover repeated population, which must not add a duplicate Id.